The language setting in NetOptionsXml is a bare integer, and every form compares it against 0 for English and 1 for Italian. Callers have to remember which number means which language, and the comments that explain the mapping repeat in each file. The setting should name the two languages it supports.

Today NetOptionsXml.LanguageUsed holds an int. Each form, the tray menu, the rights check and the IP validators test it with two separate ifs, == 1 for Italian and == 0 for English. Any other value sets no text at all. In this file that means the DHCP label keeps whatever the designer put there. The meaning of the numbers lives only in scattered comments such as "LanguageUsed 1 shows Italian text and 0 shows English". I want a Language type nested in NetOptionsXml with English and Italian members. I will retype LanguageUsed to it and compare against the named members everywhere, then drop the comments that only explained the numbers.

I am keeping the two-if structure and the current texts unchanged, "DHCP: Disable" included, so behaviour stays the same apart from the type. Other places still need a look: wherever the value is read from or written to the options XML, and wherever it is set from the UI culture, since they probably depend on the integer form. The existing test that checks Italian after a culture switch should assert Language.Italian. Its cleanup should reset the value to Language.English.